The maintenance module's database-upgrade logger no longer fits the logging interface of the newer DbUp release, so the module does not build. Upgrade messages, including errors with their exception text, must still reach the user through the background worker's progress reports.

The logger passes DbUp output to the UI by calling backgroundWorker.ReportProgress(0, …) with the formatted text. It implements WriteError, WriteInformation and WriteWarning, which are probably the members of the old IUpgradeLog. The updated DbUp package expects LogError, LogInformation and LogWarning, an error overload that takes an Exception, and LogTrace and LogDebug. So I rename the three methods, keep their bodies as they are, and add the missing members. I could write an adapter around one of DbUp's built-in loggers, but this class only forwards strings, so matching the interface directly is simpler.

For the exception overload I append ex.Message on a new line after the formatted text. That way the user sees the cause and not only DbUp's summary. Trace and debug output would flood the progress channel, so those methods do nothing. The package reference and any callers that use the old method names still need a look. A test should check that each level reports exactly the string.Format result, that the exception variant includes the exception message, and that trace and debug report nothing.